The Connect AutoCAD code keeps its own XDataUtils for extended data and Xrecord strings, but the class is marked obsolete as an error. Nothing can call it. Callers fall back to the BelviLix.Plugins.CAD.Utils copy. Make the Connect copy the single usable one that Connect code and modules call.

Today the Connect XDataUtils carries [Obsolete(..., true)], so any call to it fails to compile. Its doc comment says HoodService's calls resolve to the imported BelviLix.Plugins.CAD.Utils version instead. The file also aliases ApplicationException to BelviLix.Plugins.ApplicationException. I want the Connect copy to be the one everyone uses. So I drop the attribute, rewrite the summary to say so, and alias ApplicationException to System.ApplicationException so the class stops relying on that plugin type. I could instead keep pointing callers at the plugin class, but the callers are moving to Connect's own helpers.

Files that import both BelviLix.Plugins.CAD.Utils and DalneNex.Connect.AutoCAD.Utils now get two XDataUtils names. Some of those files need an explicit XDataUtils alias to the Connect copy, and each an ACADUtils alias where that name is also ambiguous. Throw sites in this class now raise System.ApplicationException, so any catch of the plugin exception type needs a look. A test should read and write XData and Xrecord strings through the Connect class.